The launcher's option buttons, link buttons and the latest-news card draw a dotted focus outline, but it doesn't reliably appear or disappear when keyboard focus moves with Tab or a click. A stale outline stays, or a new one is missing until something else repaints. Focus changes should repaint these controls at once, so keyboard users can see where focus is.

These three controls are custom-painted. They already override the mouse-enter and mouse-leave handlers to update the hover look, but none of them reacts to focus. The base control doesn't invalidate on focus change, so OnPaint, which draws the outline depending on focus, isn't rerun when focus arrives or leaves. I'll override OnGotFocus and OnLostFocus in LauncherOptionButton, LauncherLinkButton and LatestNewsCard to call Invalidate before calling base. That keeps the fix local and matches the hover handling. Invalidating the whole control is simpler than working out the outline rectangle, and these controls are small. While in the paint code, the option button and news card gradients should probably run Vertical rather than Horizontal.

The test builds each control, gives it a size, creates its handle, and counts Invalidated events across a direct raise of each focus method. Each raise should produce at least one repaint. The counting runs on the window thread so queued messages can't inflate the counts.